Before each page is transferred, the scan event hands out Width and Height as floats and the resolutions as ints. Real sources report fractional resolutions and give the page size as whole pixels, sometimes unknown. Callers want resolution as float and pixel size as int, so page checks stop misreading values.

Today the private forwarding method checkImage takes (float width, float height, int xResolution, int yResolution, …) and passes them straight on to eu. BeforeScanEventArgs is changing its constructor to (float xResolution, float yResolution, int width, int height, …), with Width and Height as int pixels that may be -1 when the source does not know them yet. For this wrapper to stay honest, its signature has to match that order and those types. Otherwise the two float slots would hold resolutions under names that say width and height, and the argument order to eu would no longer read the way the event object reads.

I keep the wrapper a thin pass-through and just rename and retype its parameters in the same order. The eu overload it calls, and whatever builds the event args from source data, probably need the same reorder, and I still need to check them. Because int converts implicitly to float, an int pixel size passed in a resolution slot could still compile. So a test should raise a page with known fractional resolutions and pixel sizes, including -1, and assert that each property comes out with the right value.